The Tx initial-calibrations model no longer builds against the updated ADRV9001 client library. Its calibration enum members were renamed and regrouped, so the old RALDAREN_…_ORX and DPD_TX names are gone. The Tx calibration list should offer four entries under the current Tx names: LO leakage, loopback path delay, QEC, and Tx path delay. The LoopbackPathDelay, LoLeakage and QEC toggles must each stay bound to the matching calibration. Users should be able to choose Tx calibrations again, and the right bits should reach the init-cal mask.

The model lists its selectable calibrations in EnumValues, and today those are four RALDAREN_ADRV9001_INIT_CAL_* members. The constructor then binds three named properties by searching FlagModels for a specific flag and calling First. In the updated adrv9001_InitCalibrations_e, the Tx-related calibrations use ADRV9001_INIT_CAL_TX_* names, and the old members no longer exist, so this file stops compiling. Other files are getting the same kind of rename, so this is part of a wider move to the new library's naming, not a local bug.

The mapping is mostly direct. LOL_ORX becomes TX_LO_LEAKAGE, ORX_LOOPBACK_PATH_DELAY becomes TX_LB_PD, and QEC_ORX becomes TX_QEC. DPD_TX has no direct counterpart in the list I want, so that slot becomes TX_PATH_DELAY. That is a real change in what the user can pick, not just a rename, so I want to confirm it is the intended fourth Tx calibration before settling on it. I am keeping the Where(...).First() pattern rather than switching to FirstOrDefault. The existing comment makes the point that each looked-up flag must stay in EnumValues. A missing entry should fail loudly at construction, not leave a null property that breaks later.

The edge case is a mismatch between EnumValues and the three lookups. If I rename a flag in one place but not the other, construction throws. A test should build the model and check three things: it does not throw, it exposes exactly the four new flags, and LoopbackPathDelay, LoLeakage and QEC each carry TX_LB_PD, TX_LO_LEAKAGE and TX_QEC. The calibrate transition ORs each enabled port's InitCals.Flags into the channel mask. So a further check that choosing these flags sets the expected bits in that mask would be worthwhile.